The `getSDK` factory picks which ad SDK to build by switching on bare integer advertiser ids such as 506, 108 or 10000. Nobody reading it can tell which network an id means without looking elsewhere, and a mistyped number would compile without complaint. I want each case in that switch to read as the advertiser it stands for, while mapping every id to the same SDK and ad type as it does today. This makes the dispatch easier to review and safer to extend when new networks are added.

Right now `getSDK(int id, ...)` switches directly on the integer `id`. There are thirteen literal cases (202, 506, 108, 516, 458, 486, 518, 521, 523, 515, 517, 10000, 504). Each builds an SDK such as `AdDuplexSDK`, `Microsoft_SDK` or `IronSourceSDK`. The regular ids pass the caller's `type` through. The rewarded ids force `AdType.RedardedVideo`. There is no default case, so an unrecognised id leaves `sdk` as null. The dispatch works, but the numbers carry no meaning on their own, and the only way to know that 10000 is IronSource is the constructor on the next line.

The project already has an `Advertiser` enum, and its member names cover these networks. So I don't need a new type, a lookup table or constants. I can cast once in the switch expression, `switch ((Advertiser)id)`, and replace each literal with the matching member. The method signature stays `int id`, so callers that pass ids from server data are unaffected. Changing the parameter to the enum type would ripple into every call site for no real gain here.

The correctness risk is in the values. Each enum member I use must equal the literal it replaces. AdDuplexWin10 must be 506, AdDuplex 202, Microsoft 108, MicrosoftRewarded 516, CALVEVELExt 458, AdDeals 486, AdDealsRewarded 518, Vungle 521, VungleRewarded 523, Lifestreet 515, LifestreetRewarded 517, IronSource 10000 and IronSourceRewarded 504. I still need to check the enum declaration against that list, because a mismatch would silently route an id to the wrong SDK or to none. Casting an int that has no named member is legal in C#, so unknown ids still match no case and still yield null, as they do now. AdDuplex and AdDuplexWin10 must remain stacked on the same branch.

A test should call `getSDK` with each of the thirteen raw integers. It should assert the concrete SDK class, the ad type (the passed type versus `RedardedVideo` for the rewarded ids), and that `Max_Requests` and `SlotID` are set. It should also pass an unlisted id and expect null.